An AI unit whose remaining action points are at or below its weapon's reaction cost breaks the bot turn when it tries to move to cover. Its spending budget comes out at zero or negative. The path is then cut to the start cell or worse, and the move step still reads a next cell that isn't there. Such a unit should stay where it is, keep its AP for reacting, and end its turn cleanly so the rest of the bot's units can act. This matters most for low-AP units after their first turn.

Both places in AIStateMoveToCover that plan a move work out useAP as m_Mobile.AP minus GetReactionPoints(). They then trim the path to useAP+1 cells and send the unit toward path[1]. When AP equals the reaction cost, useAP is 0, the path is trimmed to the start cell alone, and path[1] is out of range. When AP is lower than the cost, useAP is negative. GetRange then gets a count of zero or less: an empty list or an argument error. Nothing in either branch guards against this, so the state fails partway through the turn.

I will clamp useAP at 0 with Mathf.Max so the trim can never be asked for fewer than one cell. After trimming, if fewer than two cells remain, I set m_DelayExit to MOVETOCOVER_TURN_FINISHED and return before any MobileMove. That same check also covers a path that was only one cell long to begin with. I could instead skip straight to another state, but ending the turn matches what already happens when the budget runs out, and the unit keeps its AP for reactions. In the first branch TargetCover is still set before the early return, so the unit still claims the cover it means to reach on a later turn. The re-path branch needs the same clamp and guard, and I will update the comment on trimming to describe the zero-budget case.

The bot-battle test should set one unit's MaxAP to 1, equal to the fire cost. It should check that this unit stays on its cell with 1 AP left while the other unit still takes its two steps, and that the log has no errors.